The bed-core layer converts each core's world X/Y to viewer coordinates with its own local helper. Other polyline-based layers convert the same way, so this layer should use the shared conversion to keep marker positions consistent across layers and avoid duplicated logic.

When the layer rebuilds its view, it walks m_objects. For BedCore items it projects X/Y through a local ToView and pushes a colour from m_colorramp interpolated on D50, keeping colours parallel to positions. For plain Point3D items it only projects. The projection is done by a private ToView in this class. I want it done by PolylineShapeBridge.ToView with the layer's _toViewer transform instead, probably so that this layer and the polyline layers place points the same way. I'd rather call the shared helper than keep tuning a private copy, which can drift.

Only the conversion call changes in both branches. Colour order, and the rule that an empty view becomes an empty list rather than empty Marks, stay as they are. I still need to check whether the local ToView has other callers before removing it, and that _toViewer is set before this runs. A test should confirm core positions match the previous projection and that colours stay one per core, in order.